The URL blocker window has three faults. English users see untranslated captions, because the form skips the language update exactly when English is selected. Editing a domain judges the old text instead of the text just typed, so valid entries can be dropped and bad ones kept. "Check all" can leave some rows unchanged. All three should work as a user expects.

The language guard in MultiLanguage calls ComponentUpdateLangText only when CurrentLanguage differs from en_US. That means English is the one language that never gets its texts. The designer's captions are probably the Traditional Chinese ones, so the guard should skip only for TW. Second, in the cell edit handler under chURL, the IsDomain test reads stCurrent.Text. At that point the node probably still holds its pre-edit value, so the check judges the wrong string. Testing e.NewText validates what the user actually typed, and that is the value about to be committed.

Third, the check-all handler sets each node to cbiCheckAll.Checked on every pass of the loop. Each node's AfterCheck recomputes the box's state, so after the first node changes, the box can flip and the remaining nodes get the wrong value. Reading the state once into a local before the loop fixes this without suppressing the recomputation elsewhere. Tests should open the form in English and expect English captions. They should type a valid and an invalid domain and check which nodes remain. They should also toggle check-all with mixed rows and expect every node to match.